The airflow state record that the supply and exhaust calculations fill in has five fields named only Value1 to Value5. Nothing in the names says which holds standard airflow, actual airflow, mass flow or the two face velocities. Several static getters and setters around it are also misnamed: one called "MassFlow" writes a velocity, and one called "Enthalpy" writes mass flow. This invites wrong wiring in the psychrometric code. The fields and their accessors should carry names that match what they actually hold, with no change to any computed number.

The four state builders, CalculateSupplyInletState, CalculateExhaustOutletState, CalculateExhaustInletState and CalculateSupplyOutletState, make the meaning of each slot clear. In the inlet builders, Value3 is the airflow taken straight from input (S_Airflow or GetExhaustAirflow). Value5 is that airflow times 1.2039999961853027, which is mass flow at standard density. Value4 is Value5 divided by the supply or exhaust density, so it is the actual airflow. Value1 and Value2 are GetVelocity of the standard and actual airflows. The outlet builders work the other way round: they start from actual airflow in Value4, get Value5 by multiplying by density, and recover Value3 by dividing by the 1.204 constant. Elsewhere, the ideal-gas mass flow calculation reads supplyAirflow.Value4 and exhaustAirflow.Value4, which fits Value4 being actual airflow.

So the right names are VelocityFaceStandardAirflow, VelocityFaceActualAirflow, StandardAirflow, ActualAirflow and Massflow, in that order. The static accessors near the bottom of this file are worse than neutral names because they actively mislead. SetStateMassFlow writes the standard face velocity. GetStateVolumeFlow returns mass flow. SetStateVolumeFlow and GetStateMassFlow both touch actual airflow. SetStateDensityFlow writes the actual face velocity. SetStateEnthalpy writes mass flow. SetStateAirflow and GetStateFlowRate handle standard airflow. I am renaming each accessor after the property it touches, for example GetStateMassflow, SetStateActualAirflow and GetStateStandardAirflow, so the name and the body can no longer disagree.

I could keep Value1 to Value5 and only fix the accessor names, or add comments next to the assignments. That leaves every direct use of the record, such as supplyAirflow.Value4 in the mass flow formula and the ReadDerivedValueA to E readers in the calculation class, still opaque. Renaming the properties on RheologyReading makes the compiler find every use. Each one then reads as what it is.

This is purely a rename, and every expression and constant stays the same. That includes the dependency the existing comments call out, where a field is derived from one assigned two lines earlier. The assignment order in each builder has to stay as it is, because ActualAirflow depends on Massflow and StandardAirflow depends on Massflow in the outlet builders. Renaming the accessor methods is a breaking change for anything that calls them by the old names. Those callers are probably table-driven property binders in the same assembly, and they need a look. A naive find-and-replace is risky, because GetStateMassFlow becomes GetStateActualAirflow while a new GetStateMassflow now means something different. An old call site silently binding to a similarly named new method would be a real bug, so I will update each caller against its meaning, not its spelling. I also need to check whether RheologyReading is serialized or bound by property name anywhere, since renaming its public properties would change that output.

Outside this file, the record definition, the ReadDerivedValue readers and the two ideal-gas mass flow lines for supply and exhaust have to move to the new property names at the same time. I am leaving the ReadDerivedValue method names themselves alone for now.

A test should pin the numbers, not the names. For fixed input, it should check that each builder still produces StandardAirflow times 1.2039999961853027 equal to Massflow on the inlet side. It should check that ActualAirflow equals Massflow divided by the relevant density, and that both velocity fields equal GetVelocity of their matching airflow. The supply and exhaust mass flow results downstream should also come out unchanged.